When I drag a docked window by its caption or tab in the docking framework, the drag does nothing useful. No docking guides appear as the pointer passes over docking sites or presenters. Releasing the mouse neither docks the window at a guide nor floats it where the ghost was. Users expect Visual Studio–style behaviour. While dragging, the edge guides and the center guide should follow whatever dock target is under the cursor. Dropping on a guide should dock the window there, and dropping elsewhere should float it at the ghost's bounds. Dragging a whole tab group should work the same way. Cancelling or a non-drag click should leave things untouched and hide the guides.

The drag manager already has a guides manager, a dock target under the cursor, and default and previous dock target fields, but the drag lifecycle never drives them. Only the base class handles Drag and EndDrag, so the ghost moves and nothing else happens. The fix is to override Drag so that, once the movement counts as a real drag, it records the previous target and builds a new DockTarget from the control under the cursor, using its client rectangle in screen coordinates or an empty rectangle when the target is not a control. It then asks the guides manager to process guides for the dragged dockable's current DockState.

EndDrag has to capture the guides info and the current drag rectangle before ResetDragging runs, because resetting hides the guides and clears that state. If the mouse never crossed the real-drag threshold, I just reset. With no guide info, I float at the ghost rectangle. If the info has no dock target, it is an edge guide, so I call SetDock with its position. Otherwise I dock into the target presenter's LayoutList at the suggested position. I skip that when the host is the dragged item itself, or when it holds only the dragged window, since docking into itself would tear the layout apart.

Dragging by caption hands over the LayoutList as the draggable, so Float must accept a list and float every window it contains. It has to raise the changing and changed events per window and skip any that are vetoed. I'm reworking Float for that. ResetDragging also needs to hide both host and target guides and null the dock targets, so that a cancelled drag leaves nothing behind. Tests should pin down the ghost's opacity and offset, where the guides appear over a presenter, docking on an edge guide versus the center, floating at the ghost's bounds, and that a self-drop is ignored.